UI buttons turn up blank after their world is left and entered again, for example on returning to the editor after a test play. Leaving the world drops the button's texture, and nothing brings it back. A button should look the same on every entry, not only the first.

The button is built once. Its constructor takes a TextureInfo, builds a Spritemap from it, sizes the sprite from the tile size and fixes buttonBounds from the constructor position. OnExit drops the texture, as the other entities that get the same treatment say of their own exits, so a world that is entered again shows nothing where the button was. The constructor does not run a second time, which means the fix has to happen on entry. I'll keep the TextureInfo from the constructor in a field, buttonTexture. In a new OnEnter I'll put it back on graphics before calling base.OnEnter. The button has no path to reload from, unlike the background or the window, so keeping the reference is the natural way.

I still need to check how this button's OnExit actually drops the texture. If it disposes the TextureInfo rather than just nulling it, the kept reference would point at a dead texture and I'd need to reload it instead. The same re-entry fix is needed in the player, the background, the windows, the white layer and the coin. A test should leave and re-enter a world and assert that the button's TextureInfo is non-null and still renders.